Tidy up the obstacle placement math in PlayerManager's level loading code. The expressions for the forward gap and the random vertical and horizontal offsets carry redundant arithmetic and conversions. The vertical offset's comment also wrongly claims integer division. Readers get tripped up by this. Placement behaviour must stay exactly the same.

Where the next load position is computed, the forward step is `5 + (0 + velocity.z) * random fraction`, and the `0 +` adds nothing. The vertical and horizontal offsets wrap `UnityEngine.Random.Range(-100, 100) / 20.0f` in `Convert.ToSingle`. That division already produces a float, because the divisor is the float literal `20.0f`, so the conversion is a no-op. The comment on deltaY says "integer division by 20", but the division is floating-point. The comment misleads anyone who wonders whether the result is truncated.

My fix is to drop the `0 +` and the two `Convert.ToSingle` calls and reword the comment to state only the range in steps of 0.05. The alternative of casting the Range result explicitly would add noise rather than remove it. The integer overload of Range excludes its upper bound, so deltaY and deltaX still span -5 to 4.95. The values are unchanged, so a test would only need to check that offsets stay multiples of 0.05 within [-5, 4.95] and that the z gap stays between 5 and 5 + velocity.z.